The in-process HTTP test server cannot be built on a machine without SQL Server. Container setup stops partway with an exception, so the fixture never starts and every HTTP-level test fails before it runs. The test controllers, such as the session probe and twin controllers, are also attached through a resolver wrapper that sits outside the path the server really uses to find module controllers. We want the fixture to come up without a database and to wire the HTTP layer (sessions, idle timeout, licencing, ping, company info) as the server does. Test controllers should be served the way a loaded module's controllers are.

Today the fixture writes a WebAPI.config with an HMF module that is set to run and an ADMIN application user. It registers the logger and legacy logging, then calls Container.ConfigureWebApi() and expects it to finish. After that it resolves IAssembliesResolver and replaces it with ExtraAssembliesResolver, which appends the test assembly so SessionProbe and Twin are discovered. Finally it starts the OWIN app with Startup.

With no SQL Server, the connection check inside ConfigureWebApi ends up with an empty connection string, and EF's UseSqlServer throws an ArgumentException. That is the same point where the real program stops. Everything ConfigureWebApi would have registered after it is missing, and the HTTP pipeline needs some of those things. The module also has no Server or Database setting, so I will add Server and Database entries for HMF to the generated config. That gives the connection logic real values to work with instead of nothing.

I don't want to make production code tolerate a missing database just for tests. I also don't want to mock ConfigureWebApi away, because the point of the fixture is to use the server's own wiring. So I will wrap the call and catch only ArgumentException, which is the failure I understand. Then I will replay, in the same order ConfigureWebApi uses, the registrations the HTTP layer depends on. Those are RegisterDatabaseInfrastructure, IPingService, ICompanyInfoProvider, the IJobSchedulerExt singleton, the company and licence information mappers, AddOnlineLicencing, the ISessionManager proxy registered through WebApiLicencingModule with a container-controlled lifetime, ISessionIdleManager and SessionCheckActivityHandler. A comment at the catch will say why this list exists. It copies ConfigureWebApi, so it can drift when that method changes, and anyone who edits one needs to check the other.

For the test controllers, I'm dropping ExtraAssembliesResolver. Resolving IAssembliesResolver right after a partial ConfigureWebApi probably no longer gives a sensible base, and wrapping it also bypasses how module controllers are really found. Instead I will register a test IModuleLoader so that ModulesAssembliesResolver sees the test assembly as a loaded module. The test controllers then go through the same discovery path as real module controllers, which is what we want to exercise. The removed wrapper was the only user of Reflection and Linq in this file, so I should tidy those usings.

On edge cases: any other exception type, and an ArgumentException thrown earlier than expected, would still leave the container half-built. I'm accepting that, because the replayed list assumes the stop happens at the UseSqlServer step. If a machine does have SQL Server, ConfigureWebApi completes and the replay registers everything a second time. Plain type registrations just override each other. The RegisterProxy call on WebApiLicencingModule and AddOnlineLicencing may not be idempotent, though, and that still needs a look. The proxy factory builds SessionManager in both the local and external child containers and needs IExternalLicenceConfiguration and ICommonSettingsProvider from the root. Those must already be registered before the throw point, and I should confirm that they are.

Tests should show that the fixture starts and the client gets responses with no database present. They should show that the probe and twin controllers can be routed through the module path. They should also show that session handling works end to end: a session is created and checked by SessionCheckActivityHandler, and the idle manager follows the configured SessionIdleTimeoutMinutes.